In the test host's map scene, the locked Wanted marker cannot be clicked. Its lock vanishes it entirely instead of showing a padlock. Players, and the tests, need to click the locked Wanted location and get the "Locked" dialog that names the unlock price, as real locked locations do.

Right now the host builds the Wanted marker and puts MapMarkerLock straight onto the marker object, with `_lockType` set to LockType.WANTED_PERSONS. The map test only checks that "Wanted" cannot be found while locked. That suggests the lock component hides or disables the object it sits on, probably because it expects to live on a separate padlock child with its own sprite and collider. So the marker disappears, and there is nothing to click that could open the locked dialog.

I'll build a "lock" child under the wanted marker's transform with a SpriteRenderer, a BoxCollider2D and the MapMarkerLock, and set `_lockType` on that child's component. Simply dropping the lock would lose the locked state and the comics flow. The test should click "Wanted/lock", assert that the dialog title reads "Locked", and dismiss it with the neutral button. I still need to check how MapMarkerLock decides on visibility and the price text, so the dialog really shows up.